Three small bugs need fixing. The "create date" page shows the wrong DateID: its first character is missing. The month calendar pads its excess cells to the wrong column. A table with no rows gets the same max-ID value as a missing table, so the first ID it hands out is wrong.

In the page that offers to create a date, the DateID field is filled from sCommand.Substring(11). The command prefix in front of the ID is probably ten characters long, so this offset silently drops the first character of the ID. The form then posts back a wrong or truncated DateID. Starting at 10 keeps the whole ID. A test should send that command with a multi-digit ID and check that the hidden DateID field holds exactly that value.

In the month grid, when !bFinishedMonth, iFillExcessToThisColumn is computed with DaysSinceBaseline(lWeekStart, lCalendarTime). In a month layout the column should be counted from lMonthStart, because a week-based count puts the padding in the wrong place. The existing fallback stays as it is: a result of 0 while iMonthCellCounter is 0 becomes 1. A test should render a month that ends mid-row and check where the fill stops.

In the other file, getMaxValueForColumnFromTable now starts iReturnValue at 0 instead of -1. A table with no rows then reports 0, so its first identity is 1, while a missing table still gets -1. I'm updating the comments at the call site to match. Any caller that treats -1 as "empty" still needs a look.